The billboard sprite batch sets the effect's texture once from the first queued quad, as if every sprite in a batch shared it. Sprites can use different textures, so that texture should not be applied batch-wide. Also, a comment wrongly says the vertex and index buffers are per frame when they are per batch.

Right now the draw routine rebuilds mVertexBuffer and mIndexBuffer, disposing the old ones first. The comment says this releases "the last frame's" buffers, but the rebuild happens every time a batch is drawn, so "batch" is the accurate word. Then it sets the globals xViewMat and xProjMat, along with xTexture taken from mQuads[0].Texture, before choosing the Billboard technique and calling CommitChanges. The view and projection matrices really are shared by the whole batch, but the texture belongs to each quad. Binding the first quad's texture as a global quietly assumes the batch is uniform. It also indexes mQuads[0] whether or not there is a quad at that point.

I will stop setting xTexture among the globals and keep the two matrices as they are. The texture should come from wherever each quad is drawn. I still need to check that the draw loop below really sets xTexture per quad and commits it before each draw. Otherwise sprites would render with a stale texture or none at all. A useful test draws two quads with different textures in one batch and checks that each shows its own texture.